Dispatch mission payments, whether finishing early or skipping time, still name the premium currency by an old resource-type identifier. The rest of the codebase is moving to one consistent naming for resource types. These charges need to use the same identifier so dispatch payments keep compiling and charging the right currency.

In DispatchMissionStatus, three places build a premium charge with ConfigUtils.CreateResource(ResourceType.GEMS, premium) and pass it to Requirements.Act. Two of them work out the price from the remaining time through UserDispatchMissions.GetDispatchAdjustedCost. The project is switching its resource enum to descriptive names. Elsewhere, imperium and PEARLS become ResourceType.Premium and battle_stone becomes Stones. GEMS is probably going away as well, so these call sites either break or keep naming a currency nobody uses. The fix is to replace each GEMS with ResourceType.Premium.

Nothing else in these methods needs to change. The cost calculation and the pay-first-then-set-flag pattern stay as they are, so a failed payment can still be retried. I won't add a helper for "premium resource". The other call sites, such as FreeBuilderPredicate and CanvasContextUpgrade, pass ResourceType.Premium directly, so I'll match that. Any remaining GEMS references in files I haven't touched still need a search. A test should check that skipping a dispatch mission deducts premium currency equal to the adjusted cost, and that a failed payment leaves the mission unchanged.